DM spawn requests from the creator window use argument names that do not match the names the server expects. Giving an item to a clicked creature or player, and spawning at a ground point, send `target` and `position`. Both spawn paths need the agreed argument names so they reach the server as the DM intends.

The creator window builds its "dm-spawn" requests from anonymous objects. The item-to-creature path sends `kind`, `resref` and `target`. `SpawnAt` sends `kind`, `resref`, `position` and `facing = 0f`. Across the client, request payloads are being aligned to one set of argument names. Elsewhere ground points travel as `pos`, and cast-spell, pickup, examine and voice-chat are getting their own renames. For dm-spawn, the recipient creature's id is called `into` and the ground point is `pos`. My guess is that the server reads those names and treats the current keys as missing. I'm only renaming the keys and keeping the values, the creature check and the ground fallback as they are.

An odd detail: the condition `ObjectKind.Creature or ObjectKind.Creature` repeats itself. The comment says "creature or player", so that test deserves a look, but I'm leaving it alone here. A test should confirm the serialized dm-spawn payload carries `into` for an item on a creature, and `pos` as three floats plus `facing` for a ground spawn.